In FriendProfile, the code that places a card's bust-up image inside its frame and the code that sets the supporter and accessory slot lock states use placeholder local names, `num` and `flag`. These names say nothing about what the values hold, so a reader has to trace each assignment to learn that one is a uniform scale factor and the other says whether a slot is open. Please rename these locals to names that state their meaning. The behaviour must stay exactly the same. This is purely a readability cleanup, so the nearby comments and the logic read naturally together.

In the method that attaches the bust-up from `GetCardBustup(cardMaster.image_id)`, a float `num` is set to the frame's `sizeDelta.x` divided by the bust-up RectTransform's `sizeDelta.x`. It is then used for both x and y of `localScale`, with z at 1. The comment above it already calls this a uniform scale, so the clear name is `scale`. In `UpdateSlotLock`, a single bool `flag` is reused three times. It holds the result of `LogicUtil.CheckIsSlotOpen` for the SUPPORTER, ACC_1 and ACC_2 slot types, and each result picks EMPTY when the slot is not open and UNUSED when it is. Since the value is always "is this slot open", `isOpen` fits.

I could have split `UpdateSlotLock` into three separate locals, one per slot, or inlined the calls into the ternaries. Either would change the shape of the code more than a naming cleanup needs, so I keep the single reused variable and only rename it. I also keep the `(!isOpen) ? EMPTY : UNUSED` form rather than flipping it. Flipping it adds nothing here and makes the change harder to check.

There are no edge cases of substance. Both are method-local variables, so nothing outside their methods can refer to them, and no other file has to change. I do need to make sure neither new name shadows or clashes with a field or another local in the same scope. The bust-up method already uses `sizeDelta` and `gameObject` as locals. I should check that the class has no member called `scale` or `isOpen` that a reader might confuse with these. The divide-by-zero risk when the bust-up width is zero is unchanged, and this work leaves it alone. The `rarity <= 300` branch that follows is also untouched.

Because this is a pure rename, no new test is needed to pin behaviour. If there are existing checks on the profile display, they should still pass unchanged: the bust-up scale equals the frame width over the bust-up width, and each slot shows EMPTY when closed and UNUSED when open. The main check is that the file compiles and every former use of `num` and `flag` now points at the new names.